The aggregate row in the data panel reports goes by different names in each report. The pitch delivery report calls it "All" and the hitting approach report calls it "Total". We want one consistent name, OVERALL, for the aggregate row in every report enum. That way labels, keys and display strings line up across reports.

In this ToString, PitchDeliveryRow.All returns just the enum name. Every other row kind appends " # " and its specific value, such as PitchDelivery, MoundPosition or SlideStepOrLegKick. The hitting approach report does the same thing with a Total member. Because the enum name itself is the output, "All" and "Total" leak into the strings the reports produce, so the aggregate row's text differs from one report to the next. I am renaming the member to OVERALL in each row enum and updating the comparisons that use it. I prefer this to mapping each member to a shared label at format time, because a single name removes the divergence at its source.

The output text changes from "All" or "Total" to "OVERALL". Anything that parses or persists these strings, or switches on the old members, probably needs a look, including other report enums and any serialized values. A test should assert that the aggregate row's ToString returns exactly "OVERALL". It should also assert that the " # " formatting of the other row kinds stays unchanged.